Every test in the account test class logs in a host and then cleans it up by hand. It declares the host, opens a Try block, and calls Dispose in a Finally. This is wordy and repeats the same boilerplate in every test. It also differs from how the platform in the same tests is already handled, which is with a Using block. I want these tests to manage the host's lifetime the same compact way, with the same assertions and the same cleanup order. That makes the tests shorter, consistent with their neighbours, and harder to get wrong when new ones are added.

Today each test in AccountTests follows one shape. It opens an outer Using for a TestPlatform, sets up markets or login response messages, and assigns a Host from LoginWith. Then it enters a Try whose body holds all the assertions, with a Finally that calls loHost.Dispose(). The platform is already scoped with Using, so the host is the odd one out. The same Try/Finally pattern is used in the sibling test classes I'm touching, so the fix is to apply one idiom everywhere.

The replacement is direct. "Using loHost As Host = LoginWith(...)" takes the place of the declaration and the Try, and "End Using" takes the place of the Finally block. Using guarantees Dispose runs on both normal exit and exceptions, which matches the Finally. The nesting still disposes the host before the platform, because the inner Using closes first, the same order as now. The old Try began only after the assignment, so if LoginWith throws, nothing is disposed. That stays the same, since Using only disposes a resource it actually obtained.

One small behavioural difference is worth naming. If LoginWith ever returned Nothing, the old Finally would throw a NullReferenceException on top of whatever failed. Using checks for Nothing before disposing, so the first failure would surface cleanly. I think that's an improvement rather than a regression. I also considered a shared fixture or a helper that wraps login and disposal. However, the tests differ in what they do before logging in: adding markets, appending LoginResponse messages, passing one or two account IDs. A fixture would hide that setup, while Using keeps each test self-contained and readable.

There is one constraint to check. A Using variable is read-only inside the block, so no test may reassign loHost. Looking at these bodies, they read loHost.Accounts and pass it around, but never assign to it, so that's fine. Lambdas that capture loHost or loAccount (Subscribe callbacks, AddHandler subs, WaitUntil predicates) keep working, because capture of a read-only local is allowed. Indentation of the bodies doesn't change either, because Using introduces the same single level that Try did. That keeps the edit small and reviewable.

The edit touches all six tests in the class. SubscribeCallbackRunsAfterSync, the UPL/available-cash test, the order-removal test, NotAccessibleStopsEventsAndDetailsResubscribe, ReconnectResubscribesAndUnsubscribeSendsNoBuffer, and the malformed-login-messages test all follow the same pattern. Alongside this, the same conversion goes into the form, login and performance-monitor tests so the suite is uniform. There are also related production-side cleanups elsewhere, such as FingerPrint and ServerConfigurationClient delegating to Host helpers and AccountList dropping its User field. None of those affect the semantics of these tests, but I should make sure the whole project still compiles together.

No new test is needed, since this is a structural refactor of test code. What matters is that every existing assertion keeps the same meaning and the suite still passes. That includes the values for balance, UPL and available cash, the order of removed orders, the unsubscribe message contents, and the account count after malformed login messages. If any test starts failing or hanging, the likely cause is disposal timing, for example a host disposed earlier or later than before. The nesting should rule that out, and a full run of the class will check it.